Importing or recalculating quote lines crashes on some product-info strings. A value whose last dash-separated segment is empty, such as one ending in '-', or one where a comma comes before the first '-', throws instead of being handled. These rows should still produce a sensible model, spec and voltage-grade split, so a single odd entry does not stop the whole quote.

In the first block, the loop trims XLSBCPINFO segment by segment at each '-' until str holds the trailing piece. That piece becomes XLGGID, and XLXHID is XLSBCPINFO with str replaced by nothing. When the text ends with '-', str ends up empty, and String.Replace with an empty old value throws an ArgumentException. I am guarding only that call: if str is empty, I take XLSBCPINFO as it is and still apply TrimEnd('-'). XLXHID is then the text minus its trailing dashes, and XLGGID stays empty. That seems the right result, and I prefer it to reworking the loop.

In the second block, the check only requires a '-' and a ',' somewhere in the text. With something like "YJV,3*95-x", DYDJ is the text before the comma, which has no '-'. LastIndexOf then returns -1 and Substring(0, -1) throws. Requiring the comma to come after the first '-' guarantees DYDJ contains a dash. Such strings now drop to whatever the existing else path does, which I still need to check. Tests should cover a trailing-dash value, a comma-before-dash value, and the "YJV-0.6/1kV,3*95" example, which should split the same way as before.